The title-screen tests skip the title itself. The PLAY test destroys the MenuTitle component and moves the camera by hand, so it never checks that pressing PLAY on the title reaches the Opening. The test for loading with no saved game calls SaveLoad.loadData directly from an empty scene instead of pressing LOAD. Both should drive the real title screen through its buttons, once the site check has passed, so that a broken PLAY or LOAD button on the title makes a test fail.

Today OpeningPlayLoadsGameMain loads MenuTitle, destroys the Title's MenuTitle component, and sets CameraTitle's x position to 10000 by hand. The Opening text is reached without the title doing anything. LoadWithNoSavedGameShowsError starts "NewScene" and calls SaveLoad.loadData itself. So nothing checks that the title's PLAY moves the camera or that its LOAD button ends up in "Error". The title's buttons are hidden behind its opening page and the copyright image, and that is probably why these tests went around it.

My plan is to keep the MenuTitle component and bring it to the state it has once its page and copyright image are done. Through reflection I set MonoBehaviour's non-public "awoken" and "started" fields on the title to true, so its start-up steps are treated as done. I put a 300×100 Texture2D into MenuTitle's private copyrightImg so it does not wait on a real image. Then a "wait 0.05" lets it draw. I put this in a shared static helper so both tests begin from the same state. Reflection on these names is fragile: if MonoBehaviour or MenuTitle renames the fields, GetField returns null and the test throws. That is an acceptable loud failure.

With the helper in place, the PLAY test presses PLAY and asserts three things: CameraTitle's x is 10000, the report contains SaveLoad.OPENING_TEXT, and a second PLAY lands in GameMain. The LOAD test presses LOAD with no save and expects "Error". It replaces the old test at the bottom of the class, and the file needs System.Reflection. Separately, the panel and world tests should also pin whether the First Person Controller's CharacterMotor is enabled.